Clicking Apply in the graphics options only updates the advanced-lighting setting. The chosen resolution, fullscreen or windowed mode, shadow resolution, vertical sync, antialiasing and motion blur never reach the screen or the post-processing profiles, so the menu looks as if it works but nothing changes. Apply should put every pending graphics choice into effect. An Apply with no edits should leave the current display and quality settings as they are.

Right now Apply in GraphicsSettings only invokes OnAdvancedLightingValueChanged with the pending advancedLighting value, and its doc comment says plainly that the other pending fields are not pushed. The resolution, isFullScreen, shadowResolution and vSync fields are collected, but nothing writes them to Screen or QualitySettings. Once I do write them, though, the constructor leaves them at their defaults, so a plain Apply would push a zero-sized resolution and drop vsync. To prevent that, I seed them in the constructor from Screen.currentResolution, Screen.fullScreen, QualitySettings.shadowResolution and a vSyncCount above zero.

In Apply I call Screen.SetResolution with the pending width, height and fullscreen flag, set the shadow resolution, and map vSync to a count of 1 or 0. Antialiasing and motion blur live on the post-processing profiles, which only exist after SwitchAntialiasing hands m_postProcessingProfiles over. So I call SwitchAntiAliasing and SwitchMotionBlur only when that reference is not null, and I keep the lighting event at the end. A test should cycle the option switches, toggle vsync and motion blur, run Apply, and check the screen size and mode, the shadow level, vSyncCount, and the FXAA settings on both profiles. It should then cycle back and confirm both effects are turned off again.